On hybrid CPUs, the per-core load list comes out wrong. The sensors mix per-thread names like "CPU Core #1 Thread #2" with single-thread names like "CPU Core #2". Today the digits in each name are run together, so core 1 thread 2 is treated as core 12. It then lands in the wrong place or overwrites a real core's value. CoreLoads should list every core, ordered by core number and then by thread, with nothing lost. A test should cover this.

Right now ReadCpu keys each "CPU Core #" load by every digit in the sensor name joined into one string. It puts that into a SortedDictionary<int, double>. For "CPU Core #12" this gives 12, which is fine. For "CPU Core #1 Thread #2" it also gives 12, and "CPU Core #1 Thread #1" gives 11. On a hybrid CPU that has both per-thread and single-thread core sensors, these values collide with real core indices. Because a repeated key keeps the last value, one load silently replaces another. The order is wrong too. The cause is that joining the digits throws away the line between the two numbers.

I'll key the dictionary by a (Core, Thread) tuple. I take the numbers as separate runs of digits with a regex. The first run is the core, and the second is the thread, or 0 when there is none. Tuples compare by element, so the sorted dictionary gives core order and then thread order, and numeric order still holds (2 before 10). I considered splitting on "Thread #", but pulling out digit runs handles both name shapes with one rule. The existing comment about ordering and repeated keys needs to describe the new key.

ReadCpu is private and static, and it takes an IHardware and a CpuInfo. A test can build a small fake CPU with load sensors and call it through reflection. The fixture should include "CPU Core #12", both threads of core 1 given out of order, and "CPU Core #2". The test then asserts that CoreLoads is 1, 2, 3, 9, which pins down both the collision and the ordering.